The builder option on the squad panel stays visible when the panel is shown for a base or wagon and then for another squad without being hidden first. Also, a selection can still point at a button that has already been cleared. Both should reflect the current state.

In the show routine, BuilderOption.Visible is only ever set to true, and only when squad.SquadGenre is SQUAD_Base or SQUAD_Wagon. The comment says Hide is what turns it off again. So if Show runs for a base and then runs again for an infantry squad with no Hide in between, the option stays visible. Adding an else branch would work, but assigning the boolean condition directly is shorter and makes Show fully decide visibility on each call. Hide can still switch it off, and I'll update the comment to match.

Separately, the routine that disposes buttons and clears buttonList and panelList leaves selectedButton pointing at a button that no longer exists. Later highlight or click handling could then touch a stale object, so I'll reset it to null there. Anything that reads selectedButton probably already checks for null, but that still needs a look. Tests should call Show for a base and then for a non-base and expect BuilderOption hidden, and should check that selectedButton is null after the buttons are cleared.